In the trips schedule control, connector polylines and trip lines are rebuilt with the correct stroke colour but never show up on the canvas. They need to be drawn again after a rebuild, without duplicating any visual the canvas already holds.

In the element-drawing switch, the connector case builds a polyline and sets its Stroke to the vehicle-duty colour or to LineColor. The trip case sets line.Stroke from the chosen lineColor. Neither branch then puts its visual on scheduleControl.CanvasArea, so any element rebuilt here stays off-screen. The method already carries an isToRemoveFromVisuals flag. When that flag is set, the element must not be added back, so I gate the add on it.

Connectors are trickier than trip lines. After the canvas is cleared, the connectors may already be on it again by the time this code runs, so I check CanvasArea.Visuals.Contains(polyline) before calling AddVisual. For the trip line, I add it whenever it is not being removed. I should still confirm that line cannot already be in Visuals at this point, or else apply the same check. A test should cover the cases where a connector and a trip end up on the canvas exactly once after a redraw and after a clear-then-rebuild, and where neither is added when isToRemoveFromVisuals is true.